Several document methods have names that mislead readers. The method that picks where an incoming picture goes is named as if it returned the user's selected photo, and the comments at its call sites repeat that wrong idea. The text setters are also misnamed: the text opacity slider calls a "shadow Y" setter. Callers should be able to trust these names, with behaviour unchanged.

GetSelectedPhoto walks the list from GetLoadedPhotos and returns the first PictureItem whose ToFill is set, or null. That has nothing to do with selection. It picks a slot waiting for a picture, and GetLoadedPhotos probably collects the empty slots, though its filter is worth a check. Callers in the hex, polygon and other layouts read it as "the selected tile". Their comments say a selection gets overwritten, which misdescribes the flow. I'll rename the pair to GetSlotToFill and GetEmptySlots and correct those comments. I won't touch the logic, so what gets filled stays exactly the same.

The text setters are a tangle. The opacity handler calls SetTextShadowY, and the background opacity handler calls SetTextOpacity. I'll rename them to SetTextOpacity and SetTextBackgroundOpacity, and SetTextOutlineColor to SetTextBackgroundColor. The hazard is the reuse of the name SetTextOpacity. Any caller still using the old meaning would compile quietly against the new method, so every caller must be updated in the same pass. The outline colour callers also need a look. A test should confirm that each slider changes its own property and that loading paths still fills empty slots first.